The summary comments on the focus-leave handlers for the register and timer input boxes (DDRC, PORTC, DDRD, PORTD, the Timer0 value and OCR0, OCR1A, OCR1B, ICR1, TCNT1, TCNT2 and OCR2) describe only half of what the handlers reject. They say a box is refused when it holds just the "0x" prefix, but leaving a box empty is refused too. Anyone reading them, or the tooltips built from them, gets the wrong idea of the validation. The comments should state both cases, worded the same way across all of these handlers.

Each of these `_Leave` handlers carries a one-line summary saying it rejects a box left holding only "0x". Examples are `inputboxDDRC_Leave`, `inputboxPORTD_Leave`, `textboxTimer0OCR_Leave`, `textboxTimer1ICR1_Leave` and `textboxTimer2OCR2_Leave`. The summaries differ a little in phrasing, such as "a field", "a PORTC box" or "an OCR1B field". Every one of them names only the bare prefix as the rejected state.

The handlers also refuse an empty box. That makes sense, because an empty register or timer field gives the wizard no value to generate from, just as a lone "0x" doesn't. The comments were probably written around the prefix case first and never widened. This is a documentation mismatch, not a behaviour bug. Before I edit anything, I still need to read each handler body and confirm it really checks for the empty string alongside "0x". I don't want a comment claiming something one of them doesn't do.

There are two ways to bring code and comments back in line. I could narrow the code to match the comments, or widen the comments to match the code. Narrowing the code would let an empty field pass focus-out and would probably leave the generator with nothing to emit, so that direction is wrong. The behaviour is the one we want, and only the wording moves.

I'll keep each summary's existing phrasing and add "or nothing" right after the rejected prefix wording. That keeps the change small, keeps each comment specific to its register, and makes the set read uniformly. Some comments end in "when focus leaves it" and others don't. I'll leave that difference alone, since it isn't what this fix is about. The "0x" prefix text stays as it is in every comment.

The work covers the twelve handlers named above. Other `_Leave` handlers in the file, for example for any other port registers, probably use the same validation. Their comments still need a look, so that one handler isn't left with the old half-description. Nothing outside these summaries should change: no handler body, no event wiring, no other file. One thing I should confirm rather than assume is whether whitespace-only input counts as "nothing". If a handler compares against an empty string exactly, "nothing" is accurate. If it trims first, the comment is still fair. If it does neither, a box holding only spaces would pass, and the word "nothing" would overstate the check slightly.

Comment text needs no test of its own, but the behaviour the comments now promise deserves one. For each of these boxes, a test should set the text to "0x", move focus away and check that the box is rejected. It should do the same with the text cleared entirely. It should also check that a valid hex value such as "0x00" passes, so the empty-string check doesn't catch real values. Those three cases are exactly what the updated summaries claim.